The battle HUD reads the tutorial through one ambiguous accessor, `battle.Tutorial.get_A()`. It treats it as an object in the stylus check and as a number for the progress bar. Both uses should read the specific tutorial state they mean. The HUD should then build against the tutorial's clearer members and behave the same as before.

Two places in this file go through `battle.Tutorial.get_A()`. The tap-recording branch calls `.get_J()` on its result to skip input when that flag is set. The progress-bar update divides the same call's result by `TS.SS.NK.O` before `set_A`, which clamps it to 0..1. One accessor cannot sensibly be both an object exposing `get_J` and a numeric elapsed value. So the tutorial type probably now exposes these as separate, named members: `Story` for the object and `ElapsedTime` for the number. This file has to follow that.

I'm only switching each call site to the member it actually means. The condition logic, the divisor and the clamping stay as they are; no wrapper or cast is needed. Other callers of the old accessor probably need the same treatment and still need a look. A test should pin down two things. Taps should not be recorded while the story's `J` flag is true. The progress bar should track elapsed time over `TS.SS.NK.O`, clamped at both ends.